The credits test only checks which screens are on the stack after opening credits from the main menu. It never checks the screens' transition states. It should confirm that the new screen starts transitioning on, becomes active after a while, and hides the menu below it. That guards the screen manager's covering behaviour.

Today the test presses Down and Enter and asserts that the stack holds BackgroundScreen, MainMenuScreen and CreditsScreen. It then goes on to check that Escape reaches the credits and not the menu. A regression where a pushed screen never finishes its transition, or where the menu underneath stays active instead of hidden, would still pass. I want to pin the lifecycle too: right after the push, the top screen is in ScreenState.TransitionOn.

After game.Frames(500) the top screen should be Active, and the screen at index 1 from game.Screens.GetScreens() should be Hidden. 500 frames is a generous margin. I'm probably well past any transition time, so the check won't be flaky over timing, though I should confirm the transition length. ScreenState lives in EvnoVo.ScreenManagerGroup, so the test file needs that using directive. The rest of the test, including the Escape check, keeps running after these new assertions.